The unit-of-mass label and metric checks don't agree on the names of the measurement-system and mass-unit enum members. Various call sites use Metric, Metrics, ISU, SI and SIUnits, and Kg, kg, Lb, Lbs and lbs. Every place that chooses kilograms or pounds should use the same names, so the code builds and reports the correct unit consistently.

This property caches `_unitOfMassText`. On first read it picks `UnitOfMass.Kg` when `Settings.SystemOfMeasurement` equals `SystemOfMeasurement.Metric`, and `UnitOfMass.Lb` otherwise. It then reads the Description attribute of that enum field by name through `GetField(unitOfMass.ToString())`. Sibling files spell the same idea in several different ways, so the member names probably no longer match the enums as they are meant to be defined. The naming the project is settling on is `SystemOfMeasurement.Meters` with `UnitOfMass.Kilogram` and `UnitOfMass.Pound`, so I'm switching this comparison and both branches to those names.

The reflection lookup deserves care. `GetField` uses `ToString()` of the chosen value, so the enum member has to exist under exactly that name or the lookup returns null. Kilogram and Pound must also actually carry Description attributes. The remaining call sites elsewhere need the same renaming. A test should check that the Meters setting yields the kilogram description and that the other setting yields the pound description, and that the value is cached once it is non-empty.